The 3D polygon point structure is having its coordinate fields renamed from X4, Y4 and Z4 to plain lowercase x, y and z, so that they match the other point types in the project. Until this geometry module reads and writes points through the new names, it no longer builds. Every spot that builds or reads polygon points should use the new names and give exactly the same geometry as before: the outlines, the pile squares, the cylinder boxes, and the solids made from the coordinate arrays.

This module uses Polygon3DArrayxStructure.Polygon3DPoint in two ways. First, it reads points back out. The outline loop runs I from 1 to Half and wraps End1 back to 1 on the last segment. It passes consecutive points to newPloyData.Simple.AddLine. The pile code takes Points(1) as a centre and offsets it by PointFlag (Kiso) to get four square corners. Two other loops build Point3D values from Points(1) and Points(2) and pass them, along with PointFlag, to CalcSub.SetCylinderBox. Second, it builds points. Several routines fill Hai, HaiAndYaku, Yaku, W and WKAll with object initializers that copy from parallel coordinate arrays such as Px/Py/Pz, Hx/Hy/Hz, kPx1 and kPx2, and PxC. All of this goes through the fields X4, Y4 and Z4.

The need is simple. The point structure now exposes x, y and z instead. The numbered suffix never meant anything clear. The other point types already use lowercase names, for example the .x, .y and .z on CoordTool.Point3D. So the fix is to rename each access in this file, keeping the mapping exact: x takes what X4 held, y takes Y4, and z takes Z4. The other sources, the loop bounds, the array indexes and the PointFlag usage all stay as they are.

I could instead keep X4, Y4 and Z4 as forwarding properties on the structure, so nothing here has to change. I would rather not. Two names for the same coordinate is worse than the odd name we are leaving behind. Forwarding would also hide whichever callers still need updating. A clean rename lets the compiler point out every site. Related renames are landing elsewhere at the same time (ST to StageNumber, the GroupId4, GroupId5 and GroupId8 fields to GID), and they follow the same approach. One thing to keep in mind: VB is case-insensitive. If the structure had any other member that differed from x, y or z only by case, the names would clash. I should check the structure definition for that.

The edge cases are mostly about not changing behaviour by accident. The construction loops for Hai, HaiAndYaku, Yaku and W start at PointCnt = 0, because Px(SolidCnt, 0) holds the point count and is also copied into slot 0. That stays exactly as it is. The WKAll loop runs from 1 to 4 and must keep doing so. I also need to make sure no initializer swaps y and z, since that would give a valid build but flipped geometry.

Outside this file, every reader and writer of Polygon3DPoint has to move too. SolidBuilder2 builds W3 and E3 from Points(1) and Points(2). The center-line copy loop copies iPolArray1 points into PolygonArrayCenterLine. The project probably has more such sites, and the build will find them. I still need to check whether this structure is ever serialized by field name, for example to a job file or an exchange format. If it is, the rename could change the stored format and would need a compatibility step.

For testing, the first check is a clean build with no remaining references to X4, Y4 or Z4. Beyond that, a regression test should take a footing with piles and compare the output before and after the rename. It should cover the outline segments including the wrap-around segment, the four square corners at plus and minus PointFlag around the centre, and the eight cylinder-box corners from SetCylinderBox. A small test that builds a Polygon3DPoint from known Px/Py/Pz values and reads them back through x, y and z would pin down that the mapping has no swaps.